Several places still open, commit and roll back transactions by hand, each with its own copy of the pattern. Some of those copies ignore an outer transaction that is already open. Transactional work should go through one shared helper that also supports work that returns a value, so every caller behaves the same way.

The base repository's InTransaction(Action) checks whether the DBContext already has a transaction. It only commits or rolls back if it opened the transaction itself. The Turnos base repository has the same logic copied as EnTransaccion<T>, because it needs a return value. Elsewhere the pattern is written out by hand. The patient service's private Guardar and the bono Generar method always commit or roll back, even when the transaction belongs to an outer caller. The contacts service does the same thing around its inserts. I'll add a generic InTransaction<T>(Func<T>) that holds the one real implementation, and make the Action overload a thin wrapper that returns a dummy value. That is simpler than keeping two bodies in step.

With that in place, EnTransaccion just forwards to the generic version, Guardar goes away, and Generar returns the result from inside the helper. The contacts code has to capture actID in the closure. It starts as null because the compiler cannot prove the lambda assigns it. Tests should check three things: a nested call leaves the outer transaction uncommitted, a thrown exception rolls back only when the helper opened the transaction, and the value from work comes back unchanged.